The detector cache keeps only one queue-counter row per counter ID. When a load has several time intervals for the same counter, or the same counter in more than one simulation run, rows are lost and EntriesFor shows only part of the data. Every interval of every counter in every run should stay cached and indexed by start time.

DetectorCache now passes a key selector of KeyFromInt(x.QCID) to its FilteredRowList base, so each row's base-list key is just the counter ID as a decimal string. OnRowsLoaded builds entriesByCounter, a per-counter dictionary keyed by start time, probably from the rows the base list holds. Rows that share a QCID but differ in StartTime or SimRun get the same base key, so they probably overwrite one another before the nested index is built. That defeats the purpose of grouping by start time. Changing only the nested dictionary would not help, because the loss happens upstream in the base list.

My fix is a composite key of SimRun, QCID and StartTime joined with "#". LinkSpeedStore is moving its GetRowKey to the same "#" form, so the two row lists will build keys the same way. I will update the header and constructor comments to describe the new key. One edge case: if SimRun can contain "#", two keys could become ambiguous, so that needs a check. A test should load rows with the same QCID at different start times, and with the same QCID and start time in two runs, and assert that all of them are kept and that EntriesFor groups them correctly. It should also check that a reset followed by a reload reflects only the latest load.